Variables defined on a component are not substituted into the filter criteria of generated data scripts. The placeholder keys end up in the SQL as they are. Each variable key in a filter criterion should become its value, with any single quotes doubled, so the generated script runs correctly.

The filter loop appends each criterion from MicrosoftQueryHelper.GetFilterCriterion to `str`, writes it with `writer.WriteLine`, and clears the builder. The variable substitution only runs later, after the join-filter loop, on whatever `str` holds by then. Every criterion has already been written and cleared before that point, so its placeholders never get replaced. Replacing on the finished output is not an option, because it has already gone to the writer.

So I move the substitution to just after the criterion is appended and before it is written. I keep the current rules: skip the whole step when `component.Variables` is null, ignore variables whose value is null, and double single quotes in each value. Join filters from MicrosoftGeneralScript.WriteJoinFilter write straight to the writer, so they are probably still not substituted; that needs a look. The other scripting file gets the same per-criterion treatment through a small helper. A test should check three things: a key inside a filter is replaced, an apostrophe in a value comes out doubled, and a null value leaves the key unchanged.